The deployment form's code is cluttered with noise that hides what it actually does. Values are explicitly cast to object when passed to combo-box item lists, string.Format and string concatenation. Calls pass typed nulls. Every MessageBox.Show result is stored in a throwaway int such as num1 or num4 that is never read. This makes the form harder to read and review, and it invites warnings about unused locals. I want the form cleaned up to read like ordinary hand-written C#, with no change to its behaviour: the same messages, the same title text, the same command string and the same combo-box contents.

Right now DeploymentCreateFromMenu fills comboBoxEdit2 with one Item per server row in its constructor. It records each era_id's address in ServerAddress and rebuilds comboBoxEdit1 through comboBoxEdit2_SelectedIndexChanged. The send path checks the plugins table and builds a pipe-separated command for each computer with string.Format. Update() writes the agent count into the title. None of that logic is wrong. The problem is only how it reads. Every Item is wrapped in (object), and every string.Format argument is cast to object. The count is cast to object before concatenation, and the handler is called with (object)null and (EventArgs)null. Each MessageBox.Show is assigned to an unused int.

The cleanup is to drop what the compiler already does implicitly. Items.Add takes an object, so passing the Item directly is the same reference conversion. string.Format's arguments go into a params object array, so the ints 0, install, product and computer box exactly as before. Concatenating a string with an int resolves to string.Concat just as the object cast did, so "SOLVEREN Deployment - (3) agents" still comes out the same. MessageBox.Show returns a DialogResult that nobody inspects, so calling it as a statement simply discards the value. The dummy locals and their casts can go. For the handler call, plain nulls are fine as long as comboBoxEdit2_SelectedIndexChanged has a single signature. I should confirm that no overload would make the nulls ambiguous.

One spot needs more care than the rest: Global.SetSkins((Form)this). Removing the cast is only neutral if SetSkins has no overload that takes a more specific type than Form. Such an overload would now win for a DeploymentCreateFromMenu argument. I still need to look at Global to check this. If there is only the one signature, the cast is pure noise.

I am deliberately not touching the logic around it, even where comments point at fragile spots. ServerAddress.Add still throws if the query returns an era_id twice. The (int) unboxing casts on era_id and g stay, because those are real conversions from object column values and not redundant ones. The handler still reads SelectedItem directly. The success message still appears after per-agent failures. Changing any of that would turn a readability pass into a behaviour change, and that is not what is being asked. The same reasoning applies to the companion cleanups elsewhere in the project. Those rename vague locals, drop redundant ToString calls on strings, and replace index-driven while loops and fully qualified Enumerable calls with foreach and extension-method LINQ. Each one should keep semantics identical.

For coverage, the useful checks pin down the observable outputs rather than the syntax. The command string for install 0, product 4 and computer 17 should still be the SOLVEREN prefix followed by 0, 0, 4, 17 and the server address, separated by pipes. The title should still read "SOLVEREN Deployment - (n) agents". comboBoxEdit1 should list the removal entry first when install is 1. It should then list products 1 to 3 when the selected server's G is 1, and 4 to 6 otherwise, with index 0 preselected.

A build with warnings enabled should also show that the unused-variable warnings for num1 through num4 and num are gone. It should also show that no new ambiguity errors appear from the null arguments or the SetSkins call.